The in-round HUD never shows the other players' highscores as the round's score climbs past them. What's wanted is this: when a round starts, the HUD fetches the highscores that are still ahead. As the player's score reaches each one, it shows once as a sky message with its label and score, then goes away. A portal detour continues the same round, so it must not refetch or bring back scores already passed.

Today the HUD's setup resets the score, multiplier, tri combo pips and last popup points, and updates jump visibility. It keeps nothing about highscores. GameState can produce a list of FloatingScoreData through the GetInWorldPlayerHighscores coroutine, which takes a callback, and Player has AddSkyMessage. Nothing in the HUD ties the two together.

I plan to keep a list of in-world scores on the HUD and start the fetch on GameState, since that is where the coroutine runs. The setup runs again after a portal detour, and the round continues then. Clearing and refetching unconditionally would bring back scores already passed. So I remember which CurrentRoundStats the list belongs to, and only clear and refetch when gs.roundStats is a different object. In Update I walk the list backwards so RemoveAt is safe. Any entry whose score the player's Score() has reached is removed, shown with AddSkyMessage as its displayText plus the score formatted "n0" for 3 seconds, and its onPass is called if set. Removing an entry is what makes it show only once. Because the check is >=, several entries passed in one frame all fire together. Update reads mPlayer without a null check. That probably needs a look for frames where the HUD is active and no player exists.

A test should cover three things: an entry fires exactly once when the score reaches it, a portal detour keeps the list, and a new round refetches it.